Code that handles drag-and-drop onto a document share view cannot subscribe to the drag-drop target callbacks the way .NET code normally does, by attaching handlers with `+=`. The only way in is to implement the whole `IGrooveDocumentShareDragDropTargetEvents` sink interface and wire it up by hand, even for a caller who only wants one callback such as the file-transfer-type query. All seven callbacks should be available as ordinary managed events with matching handler signatures. The sibling event interfaces for the command sink and clipboard target need the same treatment so that every event source behaves the same way.

This file declares the `IGrooveDocumentShareDragDropTargetEvents` source interface. Its methods include `OnQueryFileTransferType`, which takes a view, a target ID, a key state, a right-mouse flag and an `IGrooveEventResult`. That interface is only the COM-side contract. There is no managed event view over it, so a consumer cannot write `obj.OnQueryFileTransferType += ...`. They have to build a sink class and call Advise/Unadvise on the connection point themselves. The drag-enter, drag-leave and drop callbacks probably already have `..._EventHandler` delegates. `HandleQueryFileTransferType`, `HandleQueryValidDropTarget`, `OnQueryValidDropTarget` and `OnQueryFileTransferType` have none, so even a hand-rolled event wrapper would have no types to use.

I'll follow the standard type-library-import convention rather than invent a wrapper. Each sink method gets one delegate, named `IGrooveDocumentShareDragDropTargetEvents_<Method>EventHandler`. A hidden `IGrooveDocumentShareDragDropTargetEvents_Event` interface then carries `ComEventInterface`, which points at the source interface and at `IGrooveDocumentShareDragDropTargetEvents_EventProvider`. With that attribute in place, the runtime handles `+=` and `-=` on a host object by creating the provider. The provider does the Advise/Unadvise bookkeeping, so I don't hand-write subscription plumbing for each event. I considered a helper class that wraps the sink interface and raises events. It would duplicate what the provider already does and would not match the other event sources, which are getting the same kind of interface. I still need to confirm that the provider type exists for this interface and that it has an add/remove pair for every one of the seven events.

The delegate signatures must mirror the sink methods exactly, including the marshaling attributes. The provider's sink helper forwards each call to the delegate, so any mismatch would break at run time rather than at compile time. The easy place to go wrong is `i_KeyState`: only `OnQueryFileTransferType` takes it. `HandleQueryFileTransferType` and the two valid-drop-target methods do not. Event names must also equal the sink method names so they line up with the provider's members. Everything new gets `ComVisible(false)` and the interface gets `FHidden`, so none of it leaks back into an exported type library.

The other event sources need the same additions: the command sink's `OnChangeFileContents2`, the `D`-prefixed drag-drop dispinterface, and the clipboard target events. There is also a teardown problem in the event providers. When the last handler is removed, they call `Marshal.ReleaseComObject` on the connection point unconditionally. If the host is a managed object, that connection point is not a runtime-callable wrapper and the call throws. I'll guard each of those calls with `Marshal.IsComObject` before clearing the fields.

Tests should pin down four things. First, through reflection, each event on the `_Event` interface uses a delegate whose `Invoke` parameters match the sink method of the same name, both in order and in marshaling. Second, adding and then removing a handler on a host that exposes the connection point calls Advise once and Unadvise with the same cookie. Third, after the last handler is removed on a managed host, removal does not throw, and adding a handler again re-initialises the connection point. Fourth, firing `OnQueryFileTransferType` delivers the key state to the handler unchanged.